The engine library has been renamed to AlkaidEngine, and its global event bus now keys events by integer id instead of taking a typed enum argument. This procedural animation code still imports the old engine namespace and sends the lose-control and regain-control app events using the old generic form, so it no longer builds. It needs to build against the renamed engine. The level-complete and next-level preview animations must still lock input when they start and give it back when they end, because otherwise the player stays stuck.

Right now the file imports GalsaroEngine and sends input locking as GameEvent.Send<AppEvent>(AppEvent.LoseControl), with RegainControl sent the same way. It does this in the mission-complete sequence, where RegainControl goes out from the dialogue callback, and in PlayBuildNextLevelPreviewAnimation, where it goes out after the timeline's duration has been awaited. The new GameEvent offers Send(int), Send<T>(int, T) and Send<T1, T2>(int, T1, T2). With an explicit type argument, the old call would now bind to Send<T>, which needs an id and a payload. That does not compile. The HospitalEvent.BuildNewLevelBegin call in the same method already uses the plain form, so that is the pattern to follow.

My fix is to switch the import to AlkaidEngine, add GameLogic, and call GameEvent.Send(AppEvent.LoseControl) and Send(AppEvent.RegainControl) with no type argument. GameLogic is probably where AppEvent now lives as integer ids, but I still need to confirm that its members convert to int. I don't want to wrap the calls in a local shim that keeps the enum form. That would mean two ways of sending app events in one codebase.

There is a catch I need to check. Send(int) only calls listeners stored as a parameterless Action, and it silently skips anything registered as Action<T>. Every LoseControl and RegainControl subscriber has to register through the no-argument AddEventListener. If one doesn't, input could stay locked after the animation with no error at all. A test should check that a parameterless listener gets LoseControl at the start of each animation and RegainControl once it finishes.